Refreshing active quests or rerolling a quest can crash with a null reference when the underlying call returns no result. Completing a quest that did not succeed also reports a bogus "no currency granted" error. These paths should degrade to a proper error code instead.

The active-quests and reroll paths build their responses by reading result.error directly. When result comes back null, probably because the service call failed or timed out, that read throws instead of producing a response. I'll null-propagate and fall back to 42027, the same code the complete-quest path already uses for its own failures. That keeps callers checking a single error field rather than catching exceptions, and the cached slot copy is still returned either way.

In the complete-quest handler, the currencyGranted == null branch fires on every response that gets past the wallet check with a null currencyGranted, including failed completions where no currency was ever expected. I'll gate it on response.status being Success, so only a successful completion that is missing its grant is treated as an error. Tests should cover a null result on both the fetch and reroll paths, and a non-success completion with null currencyGranted, which must not trigger onError from that branch.